The update schedule has no working quarterly choice: picking it never triggers a check, because only the daily, weekly and monthly intervals are honoured. Once a scheduled check fires in a running session, the in-memory "last update" time also stays stale. Quarterly should mean a check every 90 days or more. The AppCent path should come from the temp folder, and the internet-connection test should be usable outside the main window.

The schedule switch compares `intervalDay` against a threshold for each interval, with monthly at `>= 30`, and sets `bSchedule`. There is no quarterly branch, so that value falls through and no check ever runs. I'll add a case that fires at `intervalDay >= 90`, matching the style of the others. When `bSchedule` is true the code writes `nowTime` to the "lcut" key of `App.SettingIni` and launches `gcupdExe`, but it leaves `LastUpdTime` untouched. Later evaluations in the same process probably still measure from the old date and can fire again, so I'll set `LastUpdTime = nowTime` alongside the ini write. Whether the Preferences dialog already offers the quarterly value still needs a look.

`AppCent` is currently prefixed with `GVar.CurrentPath`. The new App class keeps `tempFolder` alongside `CurrentPath`, so I'll build it from `App.tempFolder`, the same way gcupd puts fList.xml in temp. The other executables stay under `GVar.CurrentPath`. `ConnectToWeb` and `CheckInternetConnection` use no instance state, so I'll make them static and make `CheckInternetConnection` internal, letting App call it without a window instance.

Tests should pin quarterly not firing at 89 days and firing at 90, and `LastUpdTime` equalling `nowTime` after a scheduled run.